The Player script stores the vertical push it uses to make the player rise and fall in a field named `upDownForceX`. That force is applied on the Y axis, so the "X" in the name is misleading to anyone tuning or reading the movement code. The field should carry an accurate name. The behaviour must stay exactly the same.

In Player, the private float `upDownForceX` is set to 120f. It appears in three places. The first is the up-press path, which returns if `isUp` is already set, otherwise records `playerZ`, sets `isUp`, and calls AddForce(0, upDownForceX, 0). The second is the check where the y position is above 2.5f: it zeroes velocity and angular velocity, then applies the negated value. The third is the up-button handler, which plays the click sound, returns if `isUp` is set, and otherwise pushes up the same way. Every use feeds the Y component of AddForce. The "X" suffix probably came from copying the naming of `relativeForceX` next to it, which may really be horizontal. Either way it is wrong here.

I'll rename the field to `upDownForce` and update all three uses together so the value, sign and axis stay identical. The field is private, so no other script can reference it, and it isn't serialized, so no inspector value is lost. I'm leaving `relativeForceX` alone. There's no logic to test, only that the project still compiles and that jumping and the 2.5f ceiling push-back behave as before.